The volume-based flow calibration treats every volume flow in cubic metres per second. That covers the "MaxVolFlowRate" input (default 10), the main flow input when Volume is selected, and the output when Volume is selected. For meters of this size that is the wrong scale: a default of 10 m³/s is absurd, and users must keep converting. Volume flow should default to litres per second in all three places.

Today, three places in the calculation fix the volume flow unit to `VolumePerTimeUnits.m3pers`. The first is the "MaxVolFlowRate" input declared in the "Inputs" group with a default of 10. The second is `mainUnit` for the "Volume flow rate" main input when the `CalUnits` "Volume" option is true. The third is `outputUnit` alongside `UTVolumePerTime` when building the output for the same option. The mass branch already uses `MassPerTimeUnits.KgPers` with a default of 4, which is a sensible magnitude. The volume default of 10 m³/s is not. I want litres per second in all three places so the input, the calibration axis and the output agree. If I changed only one of them, the calibration points would be read in one unit and reported in another.

I'm keeping the default value 10 and only changing its unit. That makes the default 10 l/s, which fits alongside the 4 kg/s mass default. The quantity type stays `UTVolumePerTime`, so users can still pick other units. One thing I need to check is how existing saved configurations store these values. If they are stored in SI base units, they convert cleanly. If they are stored as raw numbers in the default unit, they would shift by a factor of 1000. A test should confirm that with Volume selected, both the main input and the output report l/s, and that the MaxVolFlowRate default reads as 10 l/s.